In the scissors stage mechanic, the loops that start segment movement store each started coroutine in a local variable named `id`. That name suggests a numeric identifier, not a coroutine object, and it misleads anyone reading or maintaining the code. The variable should get a name that says what it holds. Behaviour must not change.

In both loops, over `_frontQueue` and over `_backQueue`, the code calls `this.StartSafeCoroutine(MoveSegmentRoutine(...))`. It stores the returned `SafeCoroutine` in a local called `id`, subscribes `StateChangeCallback` to its `StateChangeNotifier`, and enqueues it into `_moveRoutines`. The only problem is the name. It is a live coroutine handle whose notifier gets subscribed and which is later tracked in a queue, not an identifier. I'll call it `moveRoutine` to match `_moveRoutines` and `MoveSegmentRoutine`, so the reader can see these are the entries of that queue.

The rename is local to each loop body. Each loop declares its own variable, so using the same name in both loops does not clash. The calls, the 3-unit moves forward and back, the subscription order and the enqueue order all stay exactly as they are, so no other code needs to change. No new test is needed. Existing behaviour around segment movement and the 2.75 s wait should pass unchanged, and a compile check confirms every use of `id` was replaced.